When the device is online but a PlayFab sign-in or inventory request fails, the main menu never offers a way to try again. The player is left on a dead screen. The retry screen with its RetryButton should appear for such failed requests, just as it does when the network drops.

Today the retry screen is probably raised only by the connectivity watcher, the path the existing test drives with "net off" and "net on". A failure reported by a PlayFab call while Application.internetReachability still says reachable probably ends in an error callback that logs and does nothing more. No reachability change ever fires, so nothing shows RetryButton. I want the PlayFabManager error handlers for login and LoadInventory to route to the same retry screen the offline path uses, not add a second screen or a timer that polls reachability. Reusing that screen keeps the Retry path intact: it reloads the menu and signs in again. I still need to check that a failed request that arrives while the retry screen is already up does not stack a second one.

For the test, I set reachability to NotReachable just long enough to make LoadInventory fail, then restore it to ReachableViaLocalAreaNetwork before the failure is shown. After a short wait, "button RetryButton" must appear in the show output. The later race-return flow should keep passing unchanged.